When a formboard is exported to PDF, loose ends do not get their connection tables, although the canvas can show a table for a loose end just as it does for a splice. A sheet that looks complete on screen therefore comes out of the PDF with tables missing. A loose end's table should print exactly like a splice table, with the same columns, dividers and footer and one row per wire ending on it. A table that has been scaled on the board should print at that size, with nothing else on the page affected.

The PDF service already draws two kinds of formboard table. One is the connector table, whose width comes from the columns `BuildPdfTableColumns` returns. The other is `DrawFbSpliceConnectionTable`, which takes a `FormboardSplice`, builds its columns the same way, and turns each `SpliceConnection` into a row. Both sum the column widths and place the vertical dividers by reading each column's `width`. I am probably changing the column type to one that exposes `Width` as a named property, so those four reads become `Width`. The sums and the divider loops stay as they are, and every other user of that type needs a look too.

For loose ends, I could copy the splice routine and adapt it. That would leave two copies of the same header, row, divider and footer layout to keep in sync. A loose end already has what a splice table needs: an id, position, designator, part number and function. So I build a throwaway `FormboardSplice` view from the loose end and pass it to the existing splice routine. Its `SpliceFunction` comes from the loose end's `Function`, and its `Connections` are the wires whose `StartLooseEnd` or `EndLooseEnd` has the loose end's id. `ShowConnectionTable` is set to false so the view cannot be mistaken for a real splice that asks for its own table. Because the view reuses the loose end's `Id`, I still need to confirm that the splice routine's search for its stored table also matches `LooseEndId`. If it matches only `SpliceId`, the loose-end table will not pick up its stored settings, and that lookup has to widen.

One edge case is a wire with both ends on the same loose end. The filter keeps it once, so it gives one row, while the canvas's `GetWiresForConnectionTable` counts wire ends and would give two. I should check whether that difference matters before relying on it. A loose end with no wires produces a view with an empty connection list. The splice routine has to handle that already, but I will confirm it draws just the header and footer and does not fail.

Scaled tables also need support. The table is centred on its position, so scaling about that centre keeps it in place. A small disposable scope saves the `XGraphics` state, applies `ScaleAtTransform` about the centre, and restores the state on dispose. Wrapping each table draw in a `using` block means the transform cannot leak into later elements, even if drawing throws partway through. Calling Save and Restore by hand at each call site would make it easy to miss a path.

The code that draws each sheet still has to call the new loose-end routine for loose ends whose table is shown, and wrap table drawing in the scale scope. I need to find where connector and splice tables are currently dispatched and add loose ends beside them.

Tests should check several things. A formboard with a loose end and attached wires should produce a PDF table with one row per matching wire. The footer should carry the loose end's designator, part number and function. A wire with both ends on the loose end needs a test so its row count is fixed on purpose. Content drawn after a scaled table should not be scaled.